Other test classes need the tutorial tests' pet-less DOW1 stage setup, but only with changes of their own to the signed-in record. Today the helper is private to the tutorial tests and its record is fixed. They should be able to reuse it rather than copy the setup.

StageWithoutPets sets up a scene and signs in with a record whose dowLastOptions holds DOW1 with CHARACTER '1' and RIDE 'RIDE1' and no pet. It then requests the DOW1 stage-day data, waits for STAGEDAYDATAS and resets the play-setting prefs. It is private and takes no arguments, so no other test class can call it or alter the record first. The pet and vehicle tests probably want this stage with pets added to the record, and copying the helper would let the two setups drift apart.

I'll make it internal and give it an optional Action<JObject> edit that runs on the record right after dowLastOptions is set. Because it defaults to null and is invoked with ?.Invoke, current callers keep the same record. Letting edit run last means a caller can even replace dowLastOptions. I'll update the comment to mention the edit. Existing tutorial tests should pass unchanged, and a new caller's test should show its edits in the signed-in record.